Freeform "----" atoms in M4A files break when their namespace ("mean") or description ("name") contains characters outside plain ASCII. Saving such a tag writes atom sizes that don't match the bytes written, which can shift or corrupt the atoms after it. Reading such a file decodes those strings wrongly. A non-ASCII namespace or description should survive a save and reload unchanged, and the atoms around it should still read correctly, because custom iTunes-style fields with accented or other non-Latin names are common in real files.

The freeform frame adds up its size from Namespace.Length and Description.Length, in both the frame-size calculation and the per-atom sizes it writes for "mean" and "name". Those are UTF-16 character counts, not byte counts. As soon as a string holds a character that takes more than one UTF-8 byte, the declared size is smaller than the bytes that follow. The payload itself is probably written as UTF-8 bytes, which I still need to check for the bspace write. On read, both strings go through M4AHelpers.GetString, which probably decodes a single byte per character, so multibyte sequences come back mangled even when the sizes happen to be correct.

The fix is to measure both strings with Encoding.UTF8.GetByteCount everywhere a size is derived from them: in the total frameSize, and in the "mean" and "name" atom sizes in the writer. On the read side, the "mean" and "name" payloads should be decoded as UTF-8 through a helper next to GetString, such as GetStringUtf8 in M4AHelpers. I won't change GetString itself, because the 4-byte atom descriptors are also read through it and other callers may depend on its current decoding. The txt.Length term looks like it already refers to encoded bytes, but I should confirm that. The read lengths come from (size - 8) - 4, so they are already byte counts and stay as they are.

A test should write a freeform frame whose namespace and description contain multibyte characters, reload the file, and assert that both strings come back unchanged. It should also check that a text atom stored after the frame still reads correctly, which shows the declared sizes match the bytes on disk. Plain-ASCII files must behave exactly as before, since there the byte count equals the length.